Moving a volume slider on the pause menu's options page changes the saved player setting, but the sound you hear doesn't change. Dragging the music slider should adjust the audio mixer immediately, so players can hear the result while they set it.

Right now each slider callback in PauseOptionsMenu only calls GlobalAccessor.PlayerConfig.SetAudioVolume with the volume type and value. The page saves that config when it closes. Nothing in that callback reaches the mixer, so the new level probably only applies after something else rereads the config, perhaps on the next launch. I'll raise MixerEvents.SetVolume with the same type and value next to the config write. Going through the existing event keeps the menu from needing a direct mixer reference. Saving still happens on close, unchanged.

The test already drives sliders[0] to 0.7 and checks the close and save. I'll subscribe to MixerEvents.OnSetVolume before that, record the value when the type is VolumeTypes.Music, and assert it equals 0.7 to three decimal places. That pins down that a slider move reaches the mixer as it moves, not only at save time.